The response classes for the client-template operations in PELMEDEX.ICWS.Configuration.People refer to the HTTP status code enum by a partly qualified name. If any namespace or type called System is visible from the enclosing PELMEDEX namespaces, that name resolves to the wrong place and the file stops compiling. Nothing in this code should depend on what other code in the project happens to be named. Status code references should always resolve to the framework enum, so the project keeps building however its namespaces grow. Runtime behaviour and public signatures must stay the same.

Every response class in this file, for GetClientTemplates, GetClientTemplate and DeleteClientTemplate, uses the type written as System.Net.HttpStatusCode. It appears in the PerformIfResponseIsNNN checks, in the private IsSuccessStatusCode helper, in the Action parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, in the long comparison chain inside PerformDefault, and in the public StatusCode property. The logic is simple. Each typed handler runs only on an exact code match, and success means an integer value from 200 up to but not including 300.

The weakness is C# name lookup. The code sits inside namespace PELMEDEX.ICWS.Configuration.People, so the compiler resolves the leading identifier System by searching outward through People, Configuration, ICWS and PELMEDEX before it reaches the global namespace. If something named System is ever declared at any of those levels, for example a PELMEDEX.ICWS.System namespace, it wins. System.Net.HttpStatusCode then fails to bind, or binds to the wrong thing. Prefixing with global:: anchors the lookup at the root, so the reference always means the framework enum.

I considered two other routes. A file-level using alias for HttpStatusCode would work, because aliases at the top of a file bind in the global scope. But it adds a new name inside the file that could itself collide, and the related files are getting the same global:: treatment, so an alias would make this file the odd one out. Renaming whatever namespace causes the clash is not mine to decide and could break callers. Adding global:: is purely local, changes no meaning when nothing shadows System, and follows the form used across the related files.

Behaviour does not change. The enum type is identical, so the StatusCode property and the Action<HttpStatusCode> parameters keep the same signatures for callers, and the casts to int in IsSuccessStatusCode are unaffected. I have to rewrite the PerformDefault conditions carefully, because the comments say each list must match the switch cases in the corresponding operation. While qualifying each member I must keep exactly the same set of codes: OK, BadRequest, InternalServerError, Unauthorized and Gone for the list call; Forbidden and NotFound added for the single-template call; and NoContent in place of OK for the delete. Action itself stays unqualified and relies on the file's usings. That is probably fine, but any other System-qualified reference elsewhere in this file, such as Task or Uri in the operation methods, still needs a look so that the file is consistent throughout.

The sibling files get the same qualification, including the Twitter response class and the schedules and response-management-document classes. There, System.Threading.Tasks.Task, System.ArgumentNullException and System.Uri are also being qualified, so I should sweep the remaining System references together, not leave a partial fix.

A test should pin down two things. First, compilation is robust: a build that includes a stub namespace named System under PELMEDEX should still compile these classes. Second, dispatch is unchanged. Setting StatusCode to each listed code should fire only its matching PerformIfResponseIsNNN handler and skip PerformDefault. An unlisted code should skip the typed handlers, and probably reach PerformDefault. PerformOnSuccessResponse should fire for 200 and 299 but not for 199 or 300, with PerformOnFailureResponse doing the reverse.